Tests that need the real game running currently repeat the whole boot sequence inline: serve the media, write the gallery data, register the scenes, load the boot scene and wait for the start menu. Several suites now want to start from a booted game, or from a started game with the player spawned. Give every test a single shared way to reach either state so the sequence is not copied around.

Right now the boot sequence lives only inside the boot test. It calls ServeMedia and WriteGalleryData, registers scenes against MediaUrl, loads Scenes.Boot, and waits up to 30 in RunUntil. The wait ends when a MainMenuController exists with startMenuOpen set and the Scenes.Loader scene is no longer valid. The display tests are moving from hand-built rooms to the shipped Playground frames, so they need this same start. They also need one step further: pressing start, resuming, and letting the spawn finish. I'm moving this sequence into the shared base class rather than having each suite copy it.

The base class gets two helpers. Boot returns the menu controller after asserting the wait succeeded. Play builds on Boot: it calls StartGameMenuHide, then pauseManager.ResumeGame, runs 3.5 seconds of game time to get past the spawn, and returns the menu so callers can reach the pause manager and the hero. The base now needs the SceneManagement using, which the boot test can drop along with its Museum import. The tests should pin down two things: booting still yields the ten gallery frames, and a card opened after Play browses and wraps within its group, then closes cleanly with no script errors.